Clean up the firmware loader's connection code. It has throwaway variables with meaningless names: a temporary string that only copies the configured TCP address, and a boolean named tmpBool that holds the connect result. These make the code harder to read, so they should go or be given clear names. Behaviour must not change.

In the "-tcp" branch, the code declares TemporaryString, assigns appConfigFile.Address to it, and passes it straight to the Gen4Motor constructor along with Convert.ToInt32(appConfigFile.Port). The variable adds nothing, so I pass appConfigFile.Address directly. Later, the result of motor.Connect() lands in tmpBool, which then drives the failure branch. That value is worth keeping because the Thread.Sleep(2000) sits between the connect and the check. So I rename it to connected instead of inlining the call, and the ordering stays exactly the same.

This is purely cosmetic. The address is read at the same point, and the port conversion keeps its existing behaviour: it throws if the value is not a whole number. The serial-only recovery path and the TCP exit with code 1 are untouched. The register wrappers in the Modbus layer get the same treatment, dropping pass-through locals. A test only needs to confirm that TCP and serial connect, and connect-failure exits, behave as before.